The formula calculator computes average, standard deviation and CV with its own private code, so its results can drift from the platform's shared statistics. It also accepts extra keywords (AVERAGE, STDEV, MEDIAN, COUNT) beyond the intended set. Formulas should use the shared statistics and only the supported names.

Today the tokenizer's case-insensitive keyword map sends AVG, AVERAGE and MEAN to Average, SD and STDEV to StandardDeviation, and also knows MEDIAN and COUNT. The evaluator answers these through private helpers: Average, an n − 1 StandardDeviation, CoefficientOfVariation as 100 · SD / mean, and Median. These duplicate math the platform already has in Statistics, so two code paths can give different answers for the same data. I will have Average, StandardDeviation and CoefficientOfVariation call Statistics.Average, Statistics.StandardDeviation and Statistics.RSD. Then the private helpers can go, and so can Median and Count, instead of keeping a second set of stats code for them.

Dropping AVERAGE, STDEV, MEDIAN and COUNT means taking them out of the keyword map, the OperatorType enum, the aggregation check and the enum doc comments. Stored formulas that use these names will probably stop parsing, so that needs a look. The evaluator comment still promises NaN for empty input and needs two values for SD and CV. I still need to check that the Statistics methods really behave that way, and that RSD returns a percentage. Tests should pin that AVG/MEAN/SD/CV still resolve and that the removed names no longer do. They should also check that results match Statistics for empty, single-value and zero-mean inputs.